When the panel opens in a popup window, it comes out wider than the popup's visible area. Its right side gets cut off, or the popup scrolls sideways. The panel should fit the popup's inner width, and embedded hosts should keep their current layout.

Right now the panel is sized from `host.Width - 10` for every host type. When the host is a `Form`, the code returns early so the popup keeps its height and scrolls to the panel. For a Form, though, `Width` includes the window frame, so the panel ends up wider than the client area. That is the overflow. In that branch I'll set the panel's width to `host.ClientSize.Width - 20` before returning. The extra margin is probably room for the vertical scrollbar the popup shows. Sizing from `ClientSize` in every case would also change the embedded hosts, and their parent-height math depends on the current bounds, so I leave that path alone.

One edge case is a very narrow popup, where the computed width could go to zero or below. I'm not sure how the control handles that, so it still needs a look. A test should open the panel in a popup and check that its right edge stays inside the client area with no horizontal scroll. It should also check that a non-Form host still gets `host.Width - 10` and the same height growth as before.